In the shapefile polyline part-reading loop, the counter that walks through a part's points is named `con`. The name says nothing about its role and makes the loop bounds hard to check against the part-boundary comment above them. Readers should see at once that the variable is an index into the point array. The parsing behaviour must stay exactly the same.

For each part, the loop starts a counter at the part's start index, clamped to 0 by Math.Max. It continues while the counter is below numPoints and, when another part follows, below that part's start index in indices. It computes pointDefStart from pointsOffset plus the counter times pointSize, and reads a Point only if that slice lies within record. The logic is correct, but calling the counter `con` hides that it is a point index. That makes the comparison against indices[i + 1] and the offset arithmetic harder to verify, for example the comment's case of starts 0 and 5 with 8 points.

I'm renaming it to pointIndex at its declaration, in the while condition, in the offset calculation and at the increment. I am not restructuring the loop, for instance into a for loop or a precomputed end index, because that would change control flow in code that handles malformed input through the bounds checks. The name lives only inside the loop, so nothing else depends on it. Existing parsing tests should pass unchanged, and the part-splitting case from the comment is a good one to keep pinned.